Several test classes each carry their own copy of the same database lookup helper, the My.Forms accessor and the message-box answering code, and some open SQL connections inline. Consolidate these so tests share one version, which keeps fixes consistent and the tests shorter.

Today PasswordAndGoodsTests checks the saved price of ヘアオイル by opening its own SqlConnection to the STOCK database. It builds a command with an @name parameter and asserts that the scalar is 1500. DataTests does the same inline for WebRsvCfg. DmTests, RegisterTests and CustomerTests each keep a private Scalar function that builds parameters named @p0, @p1 and so on, plus a Forms property. DmTests also has an AnswerNextBox. I will move Scalar, Forms and AnswerNextBox into the TestData module, which every test already relies on, and delete the private copies.

I put them in the module rather than a base class so the functions are in scope without any inheritance. The inline query here then has to switch to the @p0 naming. After that the System.Data.SqlClient import can go from this file. AnswerNextBox takes a ParamArray of answers so it can match any of several button texts, and DmTests' single-string callers still compile. The assertions should keep the same values: 1500 for the price and the staff name for 番号 1.